When a landscape frame is picked and a matching portrait frame exists in the portrait frame folder, the portrait frame is not found on Linux/Mono. The file check and the portrait path are built with a Windows backslash. Matching portrait frames should be found and filled in on every platform.

In the landscape frame handler, I take the file name of form.DialogResultFilePath and look for the same name in the portrait frame folder. The path is built from Application.StartupPath, OptionProperties.FramePortraitFolder, a literal '\\' and the file name. On Windows that works. Under Mono on Linux or macOS the backslash is an ordinary file-name character, so System.IO.File.Exists fails, the else branch runs, and the matching portrait frame is never used. The same string also ends up in textBoxPortraitImagePath.Text.

The smallest fix that fits the rest of the project is to use System.IO.Path.DirectorySeparatorChar in both places. That matches how the destination-folder paths are being rewritten elsewhere. Path.Combine would be tidier. However, FramePortraitFolder is probably stored with a leading separator, and Path.Combine would treat that as rooted and drop StartupPath, so I keep plain concatenation. That leading separator is probably also a Windows backslash, and it still needs checking. Other '\\' literals across the forms need a sweep too. A test should pick a landscape frame whose name also exists among the portrait frames and check that the checkbox is unchecked and the portrait path points at an existing file.